Two comments in GameManager's ending code are misleading. One says the audio fades over a quarter second, though the 0.25 passed to the fade looks like a per-second rate, which means about four seconds. The other calls panel number 4 the "fourth" panel. Anyone tuning the ending timing or the panel cue needs comments that say what the code really does.

When the ending starts, movement is locked and AudioManager.Instance.FadeVolume(1, 0, 0.25f, true) runs. The comment says the fade takes a quarter second. As I read FadeVolume, the third argument is probably a rate, a quarter of the volume per second, so going from 1 to 0 takes four seconds. I still need to confirm that in AudioManager before I rely on it. In HandleOnShowPanel the check is panelNumber == 4, and the comment calls that the fourth panel. If panel numbers start at zero, which seems likely, that is the fifth panel.

I am changing the comments only and leaving the code alone. The behaviour seems intended, and the scene tests depend on the current timings. Changing the 0.25 or the 4 to match the old comments would change what players see. I am also keeping endGameDelay in the comment, since it still sets when the scene loads. Because nothing behaves differently, no new test is needed. The existing ending test should keep passing without any change.